The type arrays passed with dynamic cursor parameters in the GeneXus project-report programs are bare numbers like 8, 10 and 7. These are hard to read and easy to get wrong. They should use the named type constants so each entry's data type is clear when maintaining these queries.

Right now each dynamic cursor call gets an object array of attribute values, such as A28ProyFchSol and A21ProyEstReg, plus a parallel int array of type codes. In this file the two arrays hold 8, 8, 8, 10, 7, 10 and 8, 8, 8, 10, 7, 10, 7, 10. The numbers say nothing on their own. From how they pair with the attributes, 8 is probably a date, 10 a string and 7 a boolean flag. I'll swap in TypeConstants.DATE, STRING and BOOLEAN, keeping the same order and the same count. Before that I need to confirm those constants equal 8, 10 and 7, so nothing changes at runtime.

The same arrays appear in the sibling report programs, so I'll update them the same way. In one of them, a code 4 in the fifth position has no constant I'm confident of yet, so I'll leave it numeric. A test should check that pr_default.execute builds the same SQL and returns the same rows as before.